The challenge tests check that the account's name appears among the climb ranking rows, but they search every row, including inactive ones, so a row that never shows on screen still passes. The abyss window's ranking list is not checked at all, and neither is the climb's rank-reward window. The tests should confirm that these lists really show their rows: the account among the visible ranking rows, and one reward row per tier the server sends.

At present the climb test calls GetComponentsInChildren<TopRankItem>(true) on udp2[1].gridObj. That counts inactive template or pooled rows, so it would pass even if the scroll list never laid out a visible entry. The test scene builds each udp2 as a bare UIDraggablePanel2 with a TemplatePrefab set by hand, and abyss.udp is built the same way. Nothing in the test scene sets up the climb's rank-reward window or its row template. I plan to build all of these lists through a shared ScrollList helper in the scene setup. I will add a rankRewardWindow with a RankRewardItem template that carries four RewardItems, which matches the four reward icons a tier shows. DescendTimeTable also needs to be [Serializable], probably so its data survives being copied or instantiated in the scene.

The test should then drop the includeInactive flag and require the account's name among the active TopRankItems in the climb list. It should add the same check on abyss.udp once rankingDatas has arrived. It should also call OnShowRankRewardWindow and wait until exactly three active RankRewardItems exist, three being the number of tiers the fake server gives. Waiting with GameRun.Until instead of asserting straight away allows for the window filling in after the response comes back.